The MMStream reader and writer are harder to read than they need to be. Generic lists are written out with the fully qualified System.Collections.Generic name in two places, and the side flags are assigned with redundant parentheses. Please tidy this so the code reads like ordinary C#. Parsing and writing of map files must behave exactly as they do today.

MMStream has two places that spell out System.Collections.Generic.List<MMTile> in full. One is where the reader collects tmap entries into tilelist. The other is where the writer pulls map.MMTiles to emit "tmap" lines. The file imports only System and System.IO, which is why the long form is there. Inside the 64-entry sides loop, the values false and true are also wrapped in parentheses for no reason. None of this is a bug. It is just noise that makes the parsing logic harder to scan.

I'll add a using for System.Collections.Generic and shorten both declarations to List<MMTile>. I'll also drop the parentheses around the boolean literals. I'm not going to collapse the $80 check into a negated expression like sides[z] = !line.Contains("$80"). That would be shorter, but it changes the shape of the loop beyond a pure cleanup, and I'd rather keep the if/else visible. A new using could in principle clash with a type named List elsewhere in the FAMapLib namespace, so I should check that it still compiles cleanly. A round-trip test that reads a map and writes it back should produce identical output before and after this change.